The colour-mode names used in the control code (Yellow, Red, Black) don't describe what each mode is for. As a result, the day and night display behaviour is hard to follow and easy to get wrong. This control should use the new descriptive names (DayBright, Dusk, Night) and keep the same SeaShell dimming it has today.

Today AdjustedWhite switches on CaldeviaColours.ColourMode. It darkens Color.SeaShell by -10 for Yellow, -80 for Red and -150 for Black, and returns SeaShell unchanged for any other mode. The ColourMode members are being renamed to describe their purpose. In the satellite view the old names map to DayWhite, DayBlack, DayBright, Dusk and Night. This control uses the old Yellow, Red and Black names, which by the amounts they apply correspond to DayBright, Dusk and Night. So the case labels and the summary comment need to follow the rename, and the -10, -80 and -150 adjustments stay exactly as they are.

I'm keeping this a straight rename rather than sharing code with the satellite view's adjustment. That view uses different offsets (-100 for Dusk), so merging the two would change how things look. Other users of the enum probably need the same rename, so I'll search the project for leftover old member names. A small test should check that each mode returns the expected adjusted SeaShell and that DayWhite falls through to plain SeaShell.